The IxdaRa device tests never exercise a contactless (tap) read. Every sale they run is configured with contactless mode off, so a card that the terminal reports as tapped is never checked. We need a test where contactless is enabled and the device reports a tap. The sale should succeed and be approved for the requested amount. The reply should carry the card's last four digits and a "Contactless MSR" entry mode, and the amount should still be sent to the terminal. Without this test, a regression in how tapped cards are reported would go unnoticed.

Today the test helper `Config` builds a `DeviceTransactionConfig` with `cfg_contactlessMode` hard-coded to "None". It takes only `emv` and `debit` to vary EMV and PIN debit behaviour. The window helpers `StartSale` and `Sale` pass `emv` and `debit` through to `Config` and `ProcessTransaction`. There is no way for a test to ask for a contactless-capable configuration. So the code path where the reader reports a tapped card is never reached with contactless actually enabled.

I'll thread a `tap` flag through the existing helpers rather than write a separate config builder or a separate sale helper. `Config` already switches `cfg_PINdebit` on `debit`. Switching `cfg_contactlessMode` between "MSD" and "None" the same way keeps one place where the config is defined. I'll add `tap` as a trailing optional parameter on `Config`, `StartSale` and `Sale`, defaulting to false. That way every existing call, positional or named, keeps its current meaning and still gets "None". `Sale` has to forward `tap` to `StartSale`, and `StartSale` has to pass it into `Config`. If either link is missed, the flag silently does nothing.

I'm choosing "MSD" because the new test is about a magstripe-style contactless read, and the expected entry mode is "Contactless MSR". A contactless-EMV variant would also need the EMV flag, and that is better left for its own test.

The simulated device is set up through the `Device(...)` helper with a settings string. I'll pass "Tapped=1" so the fake reader reports the card as tapped. I'm assuming the simulator understands that key. That still needs checking, because if it ignores it the test will fail on entry mode rather than pass by accident. The sale runs with `emv` false, transtype "SALE", amount "4.00", gate 0 and `tap: true`.

The test should pin down the first six reply fields exactly: "Success", response code "0", approved "Y", approved amount "4.00", last four "5454", and entry mode "Contactless MSR". It should also assert that the terminal received the amount command "S20" followed by the field separator 0x1C and "4.00". That shows that enabling contactless doesn't change how the amount is sent. I'll check only the first six fields, because keyed and PIN debit aren't what this test is about.